When a disturbing NPC finishes or is sent away, its playing spot stays occupied and is never offered again, so later disturbing NPCs in the same day run out of places. Christmas NPCs that walk out without buying keep their spot too. Also, a customer who decides not to buy stays in its old state for one frame before walking out, and can still react to input in that frame. Spots should be freed when NPCs leave, and the walk-out should take effect at once.

In the don't-buy path the NPC leaves the queue, then yields a frame to reset the character and neck rotation, and only after that sets npcState to WalkOut. During that frame the NPC is still in its previous state, so a tap or another per-frame check can treat it as an active customer. I'll set WalkOut before the yield; the rotation reset and the dontBuySound stay after it. A test should tap the counter while the tutorial boy is clearing and check that isClearing does not stay true.

For disturbing NPCs, both exits (the one that decrements disturbNPCInScene and the one where they walk out) only disable the playingPoint collider. The NpcStandPoint still holds the NPC and the point is never returned to gameManager.runPlayingPoint, so the pool shrinks for good. I'll call RemoveNPC on the stand point and add the point back to runPlayingPoint in both exits. The first exit also needs isStartDisturbing cleared, as the second exit already does. In the xmas branch that sets WalkOut, xmasPoint must go back into gameManager.xmasPoints. I should check that no other path also returns these points, since that would add them twice. A level-6 test should wait until the disturbing NPC is gone and then assert that runPlayingPoint has its full count again.